The FileOperationFlags enum has accumulated alias members that duplicate existing flags under other names, such as FileOperationFlagSilent and FOF_ALLOWUNDO. Callers mix them, which makes the API confusing. The enum should offer one name per flag, and every caller should use those canonical names.

Today FileOperationFlags defines real members such as AllowUndo, NoConfirmMakingDirectory, NoConfirmation, NoErrorUI and Silent, plus the composite NoUi. Below those it carries a block of aliases: five FileOperationFlag-prefixed names and FOF_ALLOWUNDO, each set equal to a real member. Because they share values, tools that turn flags into text or parse them may produce or accept either name, and readers see two names for one thing. The same kind of cleanup applies to sibling enums such as FileOperation (FO_COPY, FileOperationDelete and others), so I handle them together.

Adding an Obsolete attribute would keep the noise. Deleting the aliases is cleaner as long as I move every caller over. The scripting delete path and the document controls' copy, rename and delete calls need to switch to the canonical names. I still need to search the rest of the project for leftover uses. Serialized or configuration data that stores these names as strings also needs a look. A test should check that each flag has exactly one name and that combined values are unchanged.